The skew-pointer code no longer compiles. CrossTest.Instance.LineToLine now returns its crossing coordinates through out parameters, but this caller still passes num, num2, num3 and num4 by ref. The calls need updating so the build passes and the row and column crossing distances come out as before.

For the skew's line from Type2 to Type3, this code finds two crossings: one with the horizontal line through nowPoint.Y, which fills num and num2, and one with the vertical line through nowPoint.X, which fills num3 and num4. Both reference lines span -num12 to num12. Diagonal then gives the distances num13 and num14. The other LineToLine callers are moving from ref to out, so this one has to as well. The smallest fix is to switch the keyword on these four arguments and leave the geometry alone.

One thing changes in meaning. With out, whatever the caller stored before the call no longer matters, because the callee must assign the values. Any default that an earlier line put into num through num4 is dropped. If the earlier code relied on those defaults when the lines do not cross, for example parallel lines, the callee now decides the values in that case. What it writes, and whether the return value should be checked here, still needs a look. A test should pin down num13 and num14 for a known diagonal skew and for one parallel to an axis.